The bird-instruction screen setup is hard to read because its locals carry names that say nothing about their role. These include the throwaway objects abc1 to abc4, the index buffer called array, and the per-row instance called abc. The same name sometimes appears in two different branches, as with abc1. Anyone changing which birds are listed, or how rows are filled, has to trace each variable to learn what it holds. I want names that describe each variable's purpose so the screen is easier to maintain. The screen must behave exactly as it does now.

Today the start-up code checks PlayerPrefs for each bird in a fixed order: eagle, raven ("reven"), rooster, stork, yellow. For every nonzero bird it fills TotalBirds, birdsStr, bird_str and birdstor, and it raises count. In each branch it also creates an empty GameObject and attaches BirdsRotate to it. Those locals are named abc1, abc2, abc3 and abc4. The eagle and yellow branches both use abc1, which suggests a link between them that does not exist. Each of these objects only ever receives the spinner component, so I will call every one of them spinner. Each declaration sits inside its own if block, so reusing the name in five blocks causes no scope conflict.

For levels 21–55 and 91 and up, the code collects the indices of birds with a nonzero count into a buffer named array, then walks count rows of content. The name array hides the key fact, which is that entry i is the bird shown on row i. I will call it listedBirds, and I will update the comment that mentions it so the comment still matches the code. The instance made for each row is called abc. It is the bird placed in that row, so I will call it rowBird. That makes the scale rule easier to read: yellow, index 4, gets 0.3 and every other bird gets 3. It also makes the levels 41–50 branch clearer, where the animation clip is played on that bird.

I considered a larger cleanup of the five near-identical branches, for example a loop over a table of keys and labels. I am not doing that here. The branches differ in small ways: raven has an empty level check, the walk/run/eat animation choices differ, and stork assigns bird_str before birdsStr. Merging them would risk changing behaviour in a step that should be purely cosmetic. The same goes for the buffer: it is allocated with room for three entries, and I am keeping that size exactly as it is in a rename. Whether more than three birds can be set at once in those levels needs its own look.

This work matches what is happening in neighbouring scripts. In miss_Arrow_Destroyer, the variable i is becoming missPanelLatch. In stand_obstacle, i is becoming impactLatch. In Target_Obj, i, j and k are becoming bodyLatch, headLatch and hitLatch, and the summary and inline comments are updated to match. Everything there is a rename with no logic change. I should check that no remaining comment in this file still refers to array or abc, and that nothing else reads these locals. They are method-local, so nothing outside the method can reach them.

Edge cases are only about getting the rename right. Every use of array[i] inside a nested index, such as birds[birdstor[array[i]]], TotalBirds, animString and birdsStr, has to become listedBirds[i] with no misses. The headshot line for levels 51–55 relies on bird_str, which I am not touching. Since C# would reject any leftover reference to an old name, a clean compile catches most slips.

A test should confirm that the behaviour is unchanged. With only rooster and yellow set, rows 0 and 1 should show the rooster and then the yellow bird, at scales 3 and 0.3. Each row should carry a BirdsRotate component. The row text should read "Hit N Rooster" style, and in levels 41–50 it should include the animation name.